When the angle unit is set to decimal Degree, the F2 measurement rows for the multiplied and averaged angle are not refreshed and keep showing stale values. Degree should display them like Gon and Mil do, one cell per row, so readings stay current.

The switch on ConstantData.AngleUnit fills the F2 rows for the angle multi and average values. DMS splits each angle into degree, minute and second cells and returns early. Gon and Mil clear ListMsrF2Data[0] and, probably, row 1 too, then write the value into a single cell. Degree has no case at all, so it falls outside the switch and the F2 rows keep whatever they held before. The existing comment even documents that other units leave the rows as they were, which is exactly the problem for decimal degrees.

Decimal degree is a single number like Gon and Mil, so the simplest fix is to add Degree as another label on the shared Gon/Mil case rather than write a separate branch. I also update the comment to name Degree. A test should set the unit to Degree and check that both F2 rows are cleared and show the current formatted values in one cell, with nothing left over from an earlier DMS display.